The range-export dialog and the code around it call helpers with short, meaningless member names: the picker setup calls, the warning and "export done" notices, the row snapshot fields, the key-table factory, the per-key counter and the group file list. Reading the export flow, nobody can tell what each call does without opening its definition, so reviewing or fixing the export logic is slow and easy to get wrong. Please give these members names that say what they do, everywhere they are used, with no change in behaviour. The dialog must validate, export and clean up exactly as it does today.

ExportRangeForm sets up two date pickers and two time pickers. It clamps the date pickers' ranges to minTime and maxTime. On confirm, it refuses a range that is inverted or falls outside those bounds. It also refuses a range that equals the full span, because that would only reproduce the case. Otherwise it makes a folder, exports into it, and either shows a completion notice and closes or deletes the empty folder and warns. All of this logic is reasonable. What makes it hard to follow is the helpers it leans on. PickerBounds.cws and cwt, TimePickerHelper.cso, Notifier.drm, ExportNotifier.dmm, TableFactory.cea, TableCounter.cyn, the RowSnapshot fields cwu, cwv and cww, and the group member drx all have unclear names. None of them hints at its purpose.

I am going to rename each of these from what it does at the call site. cws puts a picker into date-only display, so it becomes ShowDateOnly. cwt takes a picker and two bounds, so it becomes SetRange. cso prepares a time picker with an empty initial state, so it becomes StartEmpty. drm is the warning used on every refusal path, so it becomes Warn. dmm reports a finished export together with the folder path, so it becomes ShowDone. cea produces the new KeyTable, so it becomes CreateKeyTable. cyn counts rows of a table by key, so it becomes CountByKey. The snapshot fields hold a row reference and two strings that are fed back into linkRows.Add, so they become Row, FirstText and SecondText. The group member drx is a collection that currentFile is removed from, so it becomes Files. The same effort touches other places too: Notifier.drj becomes ApplicationName in the global exception handler, and od.dkg becomes CaseNames.AreSame in the file-name dialog.

I am choosing plain renames over wrapping the old members in new, well-named forwarding methods. Wrappers would leave two names for one thing and would keep the unclear ones visible in completion lists. A rename through the whole project keeps a single source of truth. I am deliberately leaving ResourceText.csz and the numeric resource ids alone, and the same goes for CatalogSource.dlf in the exception handler. Those lookups are a separate concern, and changing them here would widen the scope with no benefit to this flow.

The risk is limited to places that reach members by name rather than through the compiler. RowSnapshot's fields, the group's Files collection and the Notifier methods probably have no reflection, binding or serialization users. I still need to search for string references to the old names, and for any designer or data-binding code that might use them, before I trust the build alone. Every other caller of these helpers across the project also has to be updated in the same change, or the build breaks.

Behaviour has to stay exactly the same. The bounds check still uses strict greater and less than comparisons, so the endpoints remain allowed. The full-span case still only warns and writes nothing. The empty folder is still deleted before the warning. The group loop still stops at the first group that held the file. The snapshot round-trip still reinserts only rows whose IndexOf is not -1.

For tests, the first signal is a clean build across the whole project. Beyond that, a test of the export dialog should pin down four things. An inverted or out-of-bounds range produces the warning and creates no folder. The full span produces the other warning and writes nothing. A range with no matching data removes its folder. A valid range reports completion and closes the form. A check that link rows survive the snapshot round-trip, with the same text pairs, would confirm the renamed fields still carry the right values.